When an import finishes and its log window opens, the read-only log text box gets keyboard focus first instead of the Close button. So Enter, Space or Escape doesn't dismiss the window, and the user has to click or tab to Close. Close should take focus first.

This is the designer code for the log window. The read-only, scrolling txtLog has TabIndex 0 and btnClose has TabIndex 1. Because the text box comes first in tab order, it takes focus when the form shows. Keys meant for the button then go to the text box. For a window whose only job is to show a result and be dismissed, the button should come first. I'll swap the two values so btnClose is 0 and txtLog is 1. The text box is still reachable with Tab and still scrollable, and the button's Click handler is unchanged.

I could instead set focus in code or use the form's AcceptButton, but fixing tab order in the designer is the smallest change and stays visible in the designer. A test probably needs a look too. The UI tests close each log window after reading its text, so their closing path should still work with the new focus order.